The rank circle on the results screen does not build. The selected difficulty is stored as an integer, but the rank circle's checks compare it against named difficulty values. It should build again and fill each player's circle from the max score of the difficulty actually played.

RankCircle switches on GamePlaySongInfo.Instance.difficultySelected for player 1 and player 2. Its case labels are GameConfig.Difficulty values such as EASY. Elsewhere difficultySelected is handled as an int: NoteBank matches it against (int)GameConfig.Difficulty cases, and the new Grader matches it against 0, 1 and 2. C# will not match an int switch against enum case labels, so this file fails to compile.

One option is to cast every case label to int, as NoteBank does. Another is to use bare numbers, as Grader does. Instead I cast the switch expression once to GameConfig.Difficulty in both player branches, which leaves the existing case labels and the float-cast score maths alone. This only works if the enum's underlying values line up with the stored ints (easy 0, normal 1, hard 2, judging by Grader), so I still need to check GameConfig. I also need to check what happens to userScorePercent when difficultySelected is out of range. A test should set each difficulty for each player and confirm the matching max score is used, for example 850000 of 1000000 giving 0.85.